The boss script that spawns the Cybur's tiles, guns, blocks, debris pieces, ions and death explosion is noisy to read. Almost every spawn wraps the result of Instantiate in an explicit GameObject cast, and two locals in the death sequence have unclear names that say nothing about what they hold. I'd like this tidied so the spawn code reads plainly and the variable names describe the objects they refer to. Gameplay must not change at all: same prefabs, positions, rotations, parents, velocities, shrink timers and ion flags as today.

Right now almost every spawn site in Cybur calls Instantiate and casts the result with (GameObject). That covers the tile placed in front of a cubie, the gun, the block that gets its CyburSpawnCube.cybur set to this, the debris piece thrown off each cubie on death, the ten ions spawned when BossFlagSaving.GetBossIons() is 0, and the explosion. If the prefab fields are typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing except add clutter. The debris local is called scubeImLep and the ion local is called insaveIon. Neither name is clear, and a reader has to work out from the prefab and the calls that follow what each one is.

My plan is to drop the casts and leave the Instantiate calls exactly as they are otherwise: same arguments, same parent cubie where one is passed, and the single-argument form for the explosion. I'll rename scubeImLep to cubePiece, because it is a chunk of the cube given an outward velocity from transform.TransformVector(cube.localPosition) * 5f and a ShrinkDestroy timer of 5f. I'll rename insaveIon to spawnIon, since its only job is to be created and marked notInSaveFile. I'm choosing not to change the declared variable types to var or restructure the loops. Those are bigger style choices, and the goal here is only to remove noise. The pcPrefab call already discards its result and has no cast, so it can stay as it is.

The one real risk is the type of the prefab fields. If any of tilePrefab, gunPrefab, blockPrefab, blockPPrefab, ionPrefab or explosionPrefab is declared as Object rather than GameObject, the non-generic overload gets picked. It returns Object, and assigning that to a GameObject local without the cast would fail to compile. Before I remove each cast I need to check the field declarations. If one turns out to be Object, I'll either retype the field (the assigned prefab is a GameObject, so inspector references should survive) or keep that one cast. Renaming the two locals only touches their own loop bodies, so nothing outside those scopes should need edits.

There isn't much to pin down in a test beyond "nothing changed". The project should compile cleanly. A play-through of the boss should still show tiles, guns and spawn blocks appearing on the cubies. On death the debris should still fly outward and shrink away, the ten ions should still appear with notInSaveFile set when no boss ions are saved, and the explosion should still be scaled by 5 at the boss's position.